The audit-type factories in BelbeVia.UI.ViewModel.AuditTypeFramework still refer to types through namespace prefixes that no longer match the current project layout, such as IO.IVirtualizedGridViewModel and BelbeVia.Data.AuditType. The UI should compile again against the new namespaces and behave the same as before.

This factory overrides GetVirtualizedGridViewModel and also has a protected GetDriversMergeVirtualizedGridViewModel. Both give their return type as IO.IVirtualizedGridViewModel. Elsewhere in the same refactor, types are moving. AuditType is now referred to as BelbeVia.AuditType rather than BelbeVia.Data.AuditType. Grid column types are used without the Visualization.Grid prefix. A file that had a `using BelbeVia.UI.IO` directive drops it. So the IO-qualified name probably no longer resolves from here. The fix is the unqualified IVirtualizedGridViewModel, with the interface reached through the file's existing usings.

I could add a new alias or a fully qualified name. The sibling factories all switch to the bare name, though, and the signature has to match the base class exactly, so I'll do the same. Nothing inside the methods changes: CachedVirtualizedGridViewModel and the merge-branch logic stay as they are. The other factory files need the same edit. It is still worth checking that IVirtualizedGridViewModel resolves to exactly one type in this file. No behavioural test applies; a clean build is the check.